The intro cutscene script's fields and coroutines have confusing names. The two dialogue strings are called text1 and text2. The typing coroutines are misspelled ShewText and ShewText2, and nothing ties them to the hero or the enemy line. Anyone reading or extending the cutscene has to trace the calls to see which line belongs to whom. I'd like the names to say plainly which speaker each string and coroutine serves, with no change in behaviour.

Today Start fades the Fader image to clear and starts ShewText with text1. That coroutine types "I will find him...." into HeroDialogue one character at a time. A later method hides PlayerImage and starts ShewText2 with text2, "The journey of Revenge....". ShewText2 fades the Fader to clear again and types the enemy line. The names come only from the order the strings are used, and "Shew" is a misspelling. So the hero/enemy pairing is visible only through the Text field each coroutine writes to. I'll rename text1 to heroText, text2 to enemyText, ShewText to ShowHeroText and ShewText2 to ShowEnemyText. Those names match the existing HeroDialogue and EnemyDialogue fields.

This is a rename only. The string values, fade calls, typing loops and call order all stay the same. The strings and coroutines are private by default, so Unity does not serialize them and no inspector values or scene references are lost. Coroutines started with a method reference, as here, don't depend on a name string. I still want to search the project for any StartCoroutine or Invoke call that passes "ShewText" or "ShewText2" as a string, because a rename would silently break that. A quick play-through of the intro should show both lines typing into the same Text fields as before.